Several loops in the tutorial and things code first copy an array field into a throwaway local named `array` and then iterate over that local. This adds noise and makes the code harder to read. The loops should iterate the collections directly, with no change in behavior.

In TutorialManager, the setup code that deactivates each wave identifier copies `waveIdentifiers` into a local `GameObject[] array` and loops over it. `Relese` does the same with `sets` as `TutoriaSet[] array`. The local only holds a reference to the same array, so it adds nothing. The same pattern shows up in `ShowCutSceneQuest.Relese` and `KillWaveQuest` with `points`, and in ThingsManager with `componentsInChildren`. I'll clean all of them up together so the style stays consistent.

Iterating the field directly in `foreach` is equivalent here. `foreach` reads the array reference once before the first iteration, so it behaves just like the extra local. Nothing inside these loop bodies reassigns the field anyway. A null field would throw in both forms, so that edge case doesn't change. The existing null check in ThingsManager stays as it is. There is no new behavior to test. It's enough to confirm that the tutorial still deactivates the wave identifiers and that releasing still cleans up the quests and points.